On level 3, collecting the 25th coin shows 25/25, but the level is not passed. The win panel only appears on a later coin pickup. The last coin should finish the level: show the passed panel, save level 4, and let Next start Level 4.

In LevelProgressScript, a coin pickup increments CoinsCount only while it is below TotalCoins. The win handling is written as an else-if on the same check. So the pickup that brings the counter to TotalCoins only updates the text and sound. The passed panel, the timeScale freeze and the rest of the win branch run only when a later coin is touched. The comment even says so. I'll split it into a separate if that runs after the increment, so the same pickup both counts and wins. I'll also set MainMenuScript.Scene_Check to false there. Probably the Next button flow needs that to load the next level properly, but I still need to check.

The test plays level 3 and enters 24 coins. It expects "24/25" and no Passed_Panel. One more coin should give "25/25", Passed_Panel showing, the "Level" pref at 4, 25 PlayClipAtPoint calls and no active Coin left. Clicking Next_Btn_Fnc should then show "Level 4" and activate Car4.